Once a date or time cell in a grid or editor has a value, there is no quick way to empty it from the keyboard. Pressing Delete or Backspace in such a cell should clear the value, unless the editor is read-only.

Today the ExtensionMethods class offers helpers like ShowException, but nothing for repository items that clears a value. A date or time editor has no simple "empty" gesture, so a user who wants to blank an optional date cannot do it from the keyboard. I want one helper that any date or time repository item can opt into. It hooks KeyDown, and on Delete or Back sets the sending BaseEdit's EditValue to null and marks the key handled. I am writing it against the base RepositoryItem type rather than the date and time subclasses, so one helper serves both and the call sites stay short.

The read-only check must read repositoryItem.ReadOnly when the key is pressed, not when the handler is attached, because callers may toggle it later. A test should confirm three things. Delete and Backspace clear the value. Other keys pass through. A read-only item keeps its value. I still need to wire the helper onto the date and time columns that should support clearing.